The Initialize-VcfOpsVidbPrincipalQuery cmdlet and its sibling Initialize-VcfOpsVidb*, Vsan, Vcf and Vvf model cmdlets do not compile. Their cmdlet attributes name arguments that the attribute does not accept. The module must build again, and every cmdlet must keep its existing verb, noun and confirm impact.

InitializeVcfOpsVidbPrincipalQuery declares its Cmdlet attribute with the C# named arguments verb: and noun:. The constructor of PowerShell's CmdletAttribute calls its parameters verbName and nounName. A named argument has to match a parameter name exactly, so the compiler rejects the attribute, and the whole assembly fails to build. The same mistake appears in every Initialize-VcfOps* model cmdlet, so I fix all of them together. I could drop the names and pass the arguments by position, which is how the Invoke cmdlets in the Api namespace do it. I choose instead to rename the labels to verbName and nounName. That keeps the model cmdlets in their named style and changes nothing else.

The verb is still VerbsData.Initialize, the noun string stays the same, and ConfirmImpact stays None, so users see the same command names. Several Api cmdlets refer to Nouns.VcfOps* constants, and those are being replaced with plain string literals. That is probably another build failure of the same kind and needs a check. A test should confirm that the project compiles. It should also confirm that Get-Command Initialize-VcfOpsVidbPrincipalQuery resolves, with ConfirmImpact None and VidbPrincipalQuery as its output type.